The temporary registry setting changer in the logging UI breaks on values that are not strings. Reading a DWORD or binary value fails on the cast, and restoring writes back only the string form. It also leaves registry key handles open. It should put back any value's original data exactly and release its keys.

Right now SetValueTemporarily opens the subkey writable and reads the value kind. It casts GetValue's result straight to string and stores it in _origValue. RestoreValue then writes _origValue back with the saved _rvk. If the value is a DWORD, QWORD, binary or multi-string, the direct cast throws. Even if it didn't, writing a string under a non-string kind would not reproduce the original. I'll keep the raw object in a new _origData field and restore from that, so the data and the kind match. _origValue stays as a string view via an as-cast, so anything still reading it keeps working for string values and gets null otherwise. Whether any caller actually reads it still needs a look.

The key handle is never closed. Calling SetValueTemporarily twice leaks the first handle, so I close any existing _rkLocal before reopening. RestoreValue closes the key and nulls it, which also makes a second restore a no-op.

A test should round-trip a DWORD and a multi-string value and assert both the data and the kind come back unchanged.